The backup/restore code has small readability problems that make it harder to maintain. Some names are unclear or cased inconsistently, and some temporary variables exist only to be returned or passed on once. I want these tidied so the code reads plainly. Behaviour must not change.

In this file, the method that builds the action list for a target declares a local `containingAction` at the top of the method. Its only use is inside the else branch for versioned modules. There it holds the result of `actionFactory.CreateGuardAction(Name, commandsList, "Version", module.Version)`, which is then added straight to `containingList`. The variable does nothing except stretch the scope of a value used once. Passing the call result directly to `containingList.Add` is clearer, and I can drop the declaration. The debug log and the branch logic stay exactly as they are.

The same cleanup runs through the factory and the other classes. I'm renaming `GetPackagename` to `GetPackageName`, and since it is protected virtual, any overrides probably need the same rename. Opaque locals like `capClose`, `a` and `sometimesColon` get descriptive names. Existing tests should pass unchanged. The one worth confirming is that guard actions still appear in the generated list once per versioned module.